The main ProcessRx window keeps every sub-screen it opens (transfer forms, reports, settings, vendor invoices, user admin and so on) inside one container panel. That panel's field has an odd, unclear name with a run of underscores, which makes the form's code hard to read and search. I want the panel to have an ordinary, readable name. The UI tests reach this panel by reflection, using the field name as a string. They must keep finding it, so every screen-opening test still locates its child form and still passes.

Right now each of these tests opens a screen through a menu handler, such as transferRxToolStripMenuItem1_Click, mscSettingToolStripMenuItem_Click, rxSettingToolStripMenuItem_Click or viewReceivedInvoiceToolStripMenuItem_Click. It then reads the host panel off the window with Field<Panel>(window, "panel___Container"). From that panel's Controls it picks out the child form with OfType<...>().Single() or First(), or by type name for RefillReminder. The whole flow depends on that one private field name, written as a string literal again and again across several test files.

The need is a rename. I'm giving the ProcessRx container panel a plain camel-case name, panelContainer, to match the other controls the tests touch, like txtRxNo, dgvInvoice and chkRx. A field can't be renamed on its own, though. The tests look it up by reflection, so the compiler won't notice a stale string. The old literal would only fail at run time, when Field tries to resolve a member that no longer exists. Probably that means every test that opens a sub-screen breaks at once.

I could keep the old field and add a property or alias under the new name. That would leave two names for one panel and keep the confusing one alive. I could also give tests a typed accessor for the panel. That is a bigger change than the goal needs, and it would change how these tests are written. Renaming the field and updating the string literal in place keeps the tests' shape the same and removes the old name completely.

Not every test reaches the panel the same way. Most use the generic Field<Panel>(window, ...) on a ProcessRx. One file casts the non-generic result, ((Panel)Field(form, ...)), where the variable holding the window is called form. Others store the panel in a local called container or screens and reuse it. Some helpers, like OpenMiscellaneousSetting and SearchedProfile, hide the lookup, so fixing them covers their callers too. One test reopens the Miscellaneous screen and looks up the panel a second time, and another moves between two screens (VendorAutoInvoiceList, then AutomaticVendorInvoiceUpdate), so each lookup needs the new name. I'll search the whole solution for the old literal so I miss none, including files beyond the ones I'm editing.

Besides the tests, the ProcessRx designer code needs the field declaration changed, along with its construction, its Name property and any Controls.Add that uses it. Any code in the form or elsewhere that loads child forms into the panel, such as LoadForm, needs the same update. A resource file may also hold entries keyed on the old control name, and those need a look. Anything else that finds the panel by string, such as Controls.Find or a name comparison, would fail quietly rather than fail to build, so I need to search for those too.

For testing, the existing suite is the check. Each test that opens a screen and takes its child with Single() confirms three things. The panel resolves under the new name. The menu handler still places the form inside it. And only one instance is there. The tests that open Miscellaneous after an earlier panel lookup and assert saved values (ChkPickOldPrice, cmbBasisOfCost "2301", txtOTCFee "2.75") also show that lookups repeated on the same window keep working. No new assertions are needed. A run where none of these throw a missing-field error is enough.